When a case that came in by e-mail to an auto-sorting mailbox is moved to another area of its project, the e-mail sorter should learn that this kind of mail belongs in the new area. Today that training does not teach the sorter's areas properly: it appears to be done in the spam-or-not mode used for discussion posts rather than the area-sorting mode. The move should train the sorter among the areas of the auto-sorted project (spam among them), and resetting the sorter afterwards should still work. This matters because auto-sorting only improves if corrections teach it.

Train(ixAreaFrom, ixAreaTo) is what teaches the sorter when a case's area changes. It looks up whether the bug was already trained and hands the first e-mail's token bag to CBayesianLearner.LearnTokens with ixAreaTo, ixAreaFrom, that fTrained flag and a final true. Its doc comment says it works "as CDiscussTopic.Train does for posts", and the call appears to have been copied along with that. I read the final argument as choosing between the spam-or-not mode that discussion posts use and the per-area sorting mode. With true, a case moved between two ordinary areas probably gets learned as a spam decision, not as one area against another.

The fix is to pass false, so learning happens among the auto-sorted project's areas, with spam treated as one of them. I'll add a short comment next to the call saying why. I'll also drop the reference to CDiscussTopic.Train from the doc comment, because that reference is exactly what invites copying the post mode back in. I am not reworking LearnTokens. The flag already exists, and this is simply the wrong value for a call made from a case.

Some behaviour should stay as it is. A move within one area teaches nothing. fTrained still lets the learner undo an earlier lesson before learning the new one, and the bug is still marked fTrained = 1 afterwards. The training itself seems to run from a request the move leaves behind, which the heartbeat then carries out. A test therefore has to run a heartbeat before checking anything.

For the test, NewCaseByMail has to create the mailbox with auto-sort on. I'll give it a params list of mailbox fields that it forwards to NewMailbox, and set fAutoSort to 1 and ixProjectAlternate to -1. The test opens the case's edit form and reads the project of the selected area from the ixArea select. It then picks another area of that same project and submits the move, expecting a 302. After a heartbeat, the case view should show the new area name. Finally it opens pgResetSorter, checks for the confirmation text, confirms, and expects to land on the settings form. That way sorter state left behind by the training doesn't break a reset.